Many source files in the SCS/Electrica modules carry using directives for namespaces they no longer reference. This clutters headers, hides the real dependencies between modules, and produces compiler and IDE warnings. The aim is to clear out the stale imports while keeping the build and behaviour unchanged.

This file's header imports Galmeria.Toolware, Galmeria.Utils.Geometry, Galmeria.Catalog, Galmeria.Studio.Kits.Electro, Galmeria.JetExt.Intf, Galmeria.Studio.Kits.Comm.Equipment, Galmeria.Studio.Kits.Comm and Galmeria.Rules. These are probably left over from code that has since moved or been deleted. I will drop exactly those and keep the ones that still resolve types, such as Data, Data.UI, Acad, Studio, Electrica, CAE, Utils, Kit, Reflection, Studio.DocCore and Utils.NetLib. The same cleanup runs across many sibling files in the batch, and at least one of them turns a plain import of Galmeria.CAE.CaeModule into a using static form.

I prefer trimming directives to adding aliases or fully qualifying names, because nothing in this file should need to change apart from its header. There are two risks. The first is an extension method that is only visible through one of the namespaces I remove. The second is an ambiguous type name that one of these imports currently settles. A full solution build is the real check, and it must produce no new errors and no change in which overloads are chosen. Runtime behaviour should stay identical.